The bank-account deletion guard and the medical-leave button state in this control still read the current pay statement and personal state through the form's own properties. Other controls in the project are being moved to a single shared accessor for that context, and this control should match them so every screen sees the same statement. The check must keep working as before. The enabled state of the "add medical certificate" button must also follow the renamed corrective-statement state.

Right now the bank-account delete path checks `c.CurrentStatPlata` to decide whether the earlier-months guard applies. It runs when there is no statement or the statement is of type `STAT_PLATA_SALARII`. It then compares `statePersonalManager.SelectFirstWorkingItem().LunaAn` and `conturiRow.DataInceput` against `c.CurrentPersonalState.LunaAn`. The dependants control and the medical-certificate control are moving the same reads over to `WinSal.Classes.Globals.GetStatPlata()` and `GetStatPersonal()`. If this file keeps its own copy, it can disagree with the others about which statement is current. So I'm changing these reads to the shared getters and leaving the conditions exactly as they are. The null check stays, and the comparisons stay `!=` and `<`.

The button logic compares against `FrmPersoanaState.StatRectificativInLucru`. The enum member I'm renaming to `StatPlataRectificativInLucru` elsewhere, so this comparison has to use the new name or it won't compile. `c.StatPlataIsReadOnly` is left alone. It isn't part of this move, and it still works off the form.

I'm calling the getters repeatedly rather than caching them in a local, to stay consistent with the neighbouring controls. That assumes `GetStatPersonal()` isn't null whenever `SelectFirstWorkingItem()` returns something. The old code assumed the same thing about `CurrentPersonalState`, but the getter's behaviour still needs a look. A test should cover three cases: deleting an account whose start date is before the current month, while an earlier working state exists, is refused; a corrective-type statement skips that guard; and in the corrective in-progress state the add button follows the read-only flag.